Opening a print screen such as Print Invoices, Print Statements, Print Advices, Print Purchases or Print Receipts from the Screens menu gives no panel. Its printing and e-mail screens cannot be reached, so nothing can be printed. Each print screen should open on tabs for its printing and to-be-emailed lists, showing the rows ready to print.

Today `For` returns a panel only if the controller's type has an entry in `Panels` or appears in `InfoScreens`. The print container controllers are in neither, so they get null. `IsNoButton` still treats their methods as button-worthy, so the view probably shows a bare row of the container's own actions. These containers don't hold rows themselves; their printing and email view types do. The new panel type owns a `Tabs` map from container type to the tab view types. I'll make `For` fall through to it after the `Panels` and info-screen checks. I'll also make `IsNoButton` return true for those types, since each tab's own GenericView offers its actions.

Keeping the map on the panel, rather than adding five entries to `Panels`, fits better. Receipts needs a per-controller decision through `ShouldShowToBeEmailedTab`, and the map keeps the tab list next to the code that builds the tabs. A test should open Print Invoices from the Screens menu and check two things: the tab titles, and that a recorded invoice appears on the printing tab.